Two template-rendering bugs need fixing. A page that names a free label that doesn't exist crashes instead of rendering, because the lookup takes the first result unconditionally. Separately, the store-review case wipes out the filter already built instead of adding to it, so it shows the wrong reviews.

Right now the free-label block calls FreeLabelBLL.GetListByWhere with the escaped YX_ShowName and indexes [0] straight away. When no label has that free_name, the indexing throws and the whole page fails. I'll take FirstOrDefault instead, which needs System.Linq. Then I guard the paging branch so it only runs when YX_ShowPage is "true" and the model isn't null, since that branch reads FreeLabelModel.LabelSql. I still need to check whether later code dereferences FreeLabelModel outside that branch. If it does, that code needs the same guard.

In the review switch, case "4" (店铺点评, store reviews) assigns sqlstring with = rather than +=. Whatever conditions were accumulated before the switch get dropped. The other cases probably append, so I'll make this one append too. Tests should check that an unknown label name renders without throwing, and that case "4" keeps the earlier conditions and adds type=2.